The colouring tests force the main camera to be orthographic, hover it one unit above the page and point it straight down, so that the page fills its view. This is not how a real device camera behaves. The tests should drive the scan from a page shown to the camera, so they exercise the app's real camera setup.

Right now ScanBook creates the app and UI scenes, then takes Camera.main and makes it orthographic with size 0.5. It places it at (0, 1, 0), rotated 90 degrees about x, so it looks down on a page lying at the origin. That rig exists only in the test. It overrides whatever the AR camera would really be doing, so the tests check the colouring against a pose the app never sets itself. The cleaner approach is to stop positioning the camera by hand and instead present the page to the camera, which then fills its view. The other changes that do that are probably in the test support code.

So I take the camera setup out of ScanBook and reword its comment: the page, shown to the camera, fills its view. Whatever feeds the page to the camera still needs a look in those other files, including whether the page's assumed one-unit height and origin placement are still relied on elsewhere. The existing assertions (splash, menu, book select) stay as they are. The colouring tests should still pass, showing that page detection and texture sampling work without the hand-placed orthographic camera.